In the horizontal gradient effect, the local variable named `range` actually holds the reciprocal of the span between the minimum and maximum x positions. The name misleads anyone reading the color lerp. It should be renamed to say what it holds, with no change in behavior.

The mesh modifier walks the vertices to find the min and max x positions. It then stores 1f/(max - min) in a local called `range` and multiplies each vertex's offset from min by it, so the lerp factor runs from 0 to 1 before Offset is subtracted. Calling a reciprocal "range" invites a reader to think the code multiplies by the width, or to "fix" the expression into a division. I'm renaming it to `inverseRange` at its declaration and its single use inside the Color32.Lerp call. That is clearer than dividing by the range inside the loop, and it keeps one division instead of one per vertex.

The arithmetic stays identical, including the existing divide-by-zero case when every vertex shares the same x. That case is out of scope here. The variable is local, so no other code depends on the name. The existing gradient output should stay the same, so a test is optional: a snapshot of vertex colors before and after would confirm this.